The Skat code uses a bare -1 as the bid value meaning "pass". It is scattered across the bid UI, the game description, action generation and BidAction. That makes the meaning easy to miss and easy to get inconsistent. The pass value should have one named definition that every place refers to.

Today the bid screen treats -1 in two ways. In the follow check it means "no bid yet", requiring skatGame.BidValue != -1. When choosing a button key, bidAction.Value == -1 selects "game.button.pass". Other places compare against the same literal. The game description skips the bid line when BidValue is -1. The action generator adds new BidAction(-1, game.BidValue) as the pass option. BidAction sets Pass when value is -1 and blocks Follow for it. Nothing ties these together except the shared magic number.

I'll define a public constant on SkatGame, BID_PASS, with value -1, and replace each literal with it. A local constant in each file or an enum would split the definition or force type changes in BidAction.Value. Behaviour must stay identical, so the constant has to equal -1 exactly. A test should confirm that passing still yields Pass == true, shows the pass button, and omits the bid line.